When an item pack purchase completes, the reward panel that walks the player through the gems, the hero and the items does not come up properly in the hosted game: its hero card needs entries for each hero order and evolution star that never get placed. The bought panel should show each reward in turn and close cleanly once all are dismissed, so the market purchase flow can be exercised end to end.

PlaceScreens in GameHost prepares the screens that the HUD and menus open. For each one, Prefab registers the screen, and Entries fills a container with the child slots that the screen's code expects. The item pack panel is there with its five reward cards. The panel shown after a pack is bought is not, so its hero card has no slots for the hero-order icons or the evolution stars. The hub completion view already uses the same kind of card. I am registering ItemPackBoughtPanel with a count of 0, following the stats and SpyHUD entries, and giving its rewardHeroItemContainer five entries through Entries, one per hero order. I am relying on Entries to supply the stars the same way it does for the hub's view, and I still need to check that. I am also updating the comment above PlaceScreens to describe the bought panel.

The market purchase test should then follow the whole panel. It should wait for each close button to become enabled and click it: gems first, then the hero, then the item button twice for the two items. After a couple of frames the panel should be destroyed, and no exception should have been logged.